The search module's term-combination handling refers to the combine-operator enum under inconsistent member names (and/or, AND/OR, And), which no longer match the enum. The search controls need to select and filter the combiner consistently again so that the module builds and the and/or choice keeps working.

In this control the combiner list is built by walking ResourceEnumConverter.GetValues for SearchTermMemberCombineOperator and keeping only the entries whose ID is the and or the or member, in converter order. For the doc_condensed_no_handwriting field the combo is forced to the and member and disabled. Otherwise it is enabled only when the SearchPart holds more than one term. The lowercase and/or names don't line up with the casing sibling controls use (AND/OR, And), so the enum is probably being settled on All and Any. Every reference has to follow, not just this one.

I map and to All and or to Any and keep the filter, its ordering and the locking logic as they are. The sibling control's filter and the converter's default and fallback values need the same rename. Any remaining old-name references in other files still need a look. A test should check that the combo lists exactly the All and Any entries, and that the special field selects All and locks the combo.